When a trip's last package doesn't end where the trip does, the thrown GreskaPutovanja names the first package instead of the last one. The error should point at the package that actually caused the mismatch, so users can tell which package to fix.

In dodajAranzmane, the first check compares pocetnaDestinacija with the start of aranzmani[0] and reports that package, which is right. The second check compares krajnjaDestinacija with the end of the last package, aranzmani[aranzmani.Count - 1]. When it fails, though, it still builds GreskaPutovanja from aranzmani[0], likely a copy-paste slip from the line above. The error text then shows the first package alongside "Ne poklapa se krajnja destinacija aranzmana!", which misleads whenever there is more than one package.

The fix is to pass the same element the condition reads, aranzmani[aranzmani.Count - 1]. With a single package, both indexes give the same object. An empty list still fails earlier on aranzmani[0], and I leave that alone. The list is stored by reference, and I don't change that either. A test should use two or more packages with a wrong final end point, and check that the exception's text names the last package.